The field and connection-string declarations at the top of ProductAnalyseDataBaseClient are split awkwardly across several lines. This makes a simple declaration hard to read and inconsistent with normal C# style. Tidy them so each declaration reads naturally. Behaviour and values must not change.

Right now `_connection` has its type on one line and its name on the next. `ConString` is broken after `const`, and its string literal is indented an extra level. The compiler doesn't care, but anyone scanning the class has to piece the declarations back together. The likely cause is just formatting drift. I want `private static SqlConnection _connection;` on one line, and `private const string ConString =` on one line with the literal on the next line at one indent. Keeping the literal on its own line avoids one very long line and matches how the Oracle client in this cleanup is laid out.

This is whitespace only. The connection string text must stay character-for-character identical, so I won't reflow or split the literal. No callers change. There is nothing new for a test to pin down beyond the project still building and connecting as before.